The HostExamples tool has no way to try out the QA review controls (the grading criteria picker and the reviewer/transcriptionist lists) on their own. I want a `qareview CRITERIAFILE LISTSFILE [TRANSCRIPTIONISTLOGIN]` command, listed in the usage text, that opens them and prints what gets selected.

Right now the Select in Program's Main dispatches the first argument to a host module for selrenix, footpedal, mtinstruction and ownerlist. Any other word falls to Case Else, which prints the usage lines to standard error and returns 2. The QA review host module I'm writing, QAReviewHost, exposes Run(rest) like the other hosts. So the simplest fit is another Case "qareview" that calls QAReviewHost.Run(rest), following the existing pattern, not some other dispatch scheme.

The usage text also needs a qareview line, showing the optional transcriptionist login in brackets. The current last line ends the concatenation, so it now needs a trailing vbLf before the new line. Run indexes args(0) and args(1) without checking, so calling it with fewer than two arguments will probably throw, not return 2. A test should check that "qareview" reaches the host and that an unknown command still prints the full usage, including the new line, and returns 2.